The agent's configuration form has validation and enabling handlers that are hard to read. The initial-value validators use one-letter locals for the text box and the parsed number. The fraud-2 logic stores its enabling condition in a boolean whose name hides what the compared combo-box indices stand for. A similar handler elsewhere keeps a throwaway temporary it does not need. I want these names made descriptive and the needless temporary dropped, so maintainers can follow the rounding and enabling rules without decoding them. Behaviour must stay exactly the same.

Today `_initialValue1_Validating` casts the sender to a TextBox held in `t`. It calls `Cynovan.Utils.Gui.Validate.WarnIfOutOfRange` with an upper bound of `InitialValueResolution[_unit1.SelectedIndex]*99999999` and tells it to pass an empty field when `_unit1.SelectedIndex == 0`. If validation is not cancelled and a unit is chosen, it parses the text into `d`. It then rounds half up to the unit's resolution with `Math.Floor(d/resolution + 0.5)*resolution` and writes the result back using `InitialValueFormat`. `_initialValue2_Validating` does the same against `_initialValue2` and `_unit2` directly, again with a `d` local. The logic is sound, but `t` and `d` tell a reader nothing, and the comments end up carrying meaning the names should carry.

`UpdateFraud2Config` computes `(_flowReversal.SelectedIndex == 1) && (_counter2.SelectedIndex == 2)`. It calls that `flowReversalAndCounter2`, then uses it to enable `_fraud2` and `_fraud2Label` and to decide whether to reset `_fraud2.SelectedIndex`. The name says which controls are involved but not which states. My reading is that index 1 of the flow-reversal combo is "off" and index 2 of the counter-2 combo is "on". So I'll name the flag for both states, which saves the next reader a trip to the designer's item lists. I should still check those item lists before settling on the wording, so the name doesn't state something false.

I'm choosing plain renames over anything larger. Both validators share the same body, and it is tempting to fold them into one helper taking the text box and the unit combo. That changes structure, though, not only readability, and the first handler already works off `sender` while the second names its field. Merging them is a separate decision. Here I only rename: `t` becomes `textBox` and `d` becomes `value` in both handlers, so they read alike. The explanatory comments, including the 12.345 → 12.35 example and the 999999.99 ceiling, stay as they are because the arithmetic doesn't change. In the other form, `_startCountingDate_SelectedIndexChanged` assigns a `Boolean enable` only to copy it into `_startDate.Enabled`. I'll assign the comparison directly.

There are no new edge cases, because every expression keeps its operands and order. I'm deliberately leaving behaviour alone, including the culture-dependent `Double.Parse` and the floor-plus-half rounding. Any doubts about those belong in their own change, not hidden inside a rename. The early `return` when `_fraud2` was already enabled also keeps its place. I need to confirm nothing else in the file refers to the old local names. As locals they shouldn't, but a stray comment might.

A test for this change should pin down that behaviour is identical. Entering 12.345 with a 0.01-resolution unit should still yield "12.35". An empty field with no unit chosen should still pass. `_fraud2` should become enabled only when flow reversal is at index 1 and counter 2 at index 2. Its selection should reset only on the transition from disabled to enabled. `_startDate` should be enabled exactly when `_startCountingDate` is at index 2.